Across the BelreDor forms, a lot of small code noise hides what the code actually does. Variables are created with a throwaway default, such as an empty list, a `true` flag or a `new DateTime()`, and then overwritten at once. Values are put in a temporary only to be returned on the next line. Some casts do nothing. A cleanup pass should remove this without changing behaviour, so the files are easier to read and review.

In this form, several spots follow the same pattern. The network menu handler builds an empty `List<String>` and then replaces it with `NetDataLocal.ReadIPs()`. `JudgeError_1` sets `readValue` to `true` and immediately assigns the result of `_Send.JudgeBeyong(mainPortData[0])`. The preview-to-device point conversion stores a `Point` in `pRealy` only to return it. The lock-image code casts `SPdata.m_turnOnOff` to `Byte` and casts resources to `Image`. Those casts are probably no-ops because the types already match, though I still need to confirm that `m_turnOnOff` really is the same type as `changepic` before dropping the cast. None of the initial values is ever read, so folding each declaration into its real assignment or returning the expression directly changes nothing at runtime.

The same cleanup applies in the other forms. There are duplicated IP-list reads, a `Timing` method that starts with `new DateTime()`, `Send` wrappers that return through a local, and `(byte)` casts on literals passed to `SetVideoInput`. In those forms I'm also renaming the misleading `beyong` and `isReduHave` flags. `beyong` becomes `fits`, since a true result from `JudgeBeyong` means the data fits and the existing `if (!beyong)` branch handles the error. `isReduHave` becomes `anyOverflow`. Both renames leave the conditions themselves untouched. The integer-division arithmetic in the point conversion must stay exactly as it is, so that 200 at 50% scale still gives 400. There is no new behaviour to test. Existing behaviour should still hold: the lock image still follows `changepic == 0`, and the overflow early-return still happens.